Right-clicking a network group in the sidebar gives only per-group actions: expand or collapse, mark read, connect all, disconnect all. There is no way to see a summary of the group's networks in one place. Users want an overview window, opened from the group's context menu, to check a group's networks at a glance.

The group context menu is built in MainWindow from CreateMenuItem calls, each taking a label, an action and an enabled flag. Expand/Collapse and "Mark conversations read" sit above a Separator, and the connect/disconnect actions sit below it. canConnectAll and canDisconnectAll are computed from group.Networks states to enable the lower items. An overview entry belongs with the view-oriented items above the separator. It should always be enabled, because viewing a group makes sense even when nothing is connected or unread.

I plan to open a new window that takes ViewModel and the group, with Owner set to this so it stays tied to the main window, and to call Show rather than ShowDialog so the user can keep using the client while it is open. The window type itself still has to be written. It probably has to react to live state changes in group.Networks, not take a one-time snapshot. Opening it twice creates two windows, which I accept for now. A test should check that the menu item is present and enabled for a group with every network disconnected.